The PowerPoint event interop code is hard to read because null assignments carry explicit casts to the field's own type. Examples are the EApplication_SinkHelper constructor, which resets each delegate field with a cast to its event handler type, and the connection-point teardown paths, which cast null to IConnectionPoint or ArrayList. These casts add nothing, clutter long blocks, and make real changes harder to spot when reviewing. The code should assign plain null wherever the target type is already known, and behaviour must stay exactly the same.

Today the EApplication_SinkHelper constructor sets m_dwCookie to 0. It then assigns null to each of its seventeen delegate fields, from m_WindowSelectionChangeDelegate through m_AfterPresentationOpenDelegate. Each assignment casts null to that field's own handler type, such as EApplication_WindowSelectionChangeEventHandler. The event provider code has the same habit in its removal paths. After Marshal.ReleaseComObject on m_ConnectionPoint, it clears m_ConnectionPoint with a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and clears m_aEventSinkHelpers with a cast to ArrayList. Those paths run once the last helper goes, so the next add runs Init again.

In C#, null converts implicitly to any reference or delegate type. When the left-hand side is a typed field, a cast adds no information and cannot pick an overload. Removing the casts therefore yields the same IL and the same behaviour: the fields still end up null, and ReleaseComObject is still called first. The one place where a cast on null matters is overload resolution or var inference. Neither happens here, because these are plain field assignments.

I could delete the constructor assignments entirely, since fields already default to null and 0. I am keeping them for now. They document intent, and dropping them is a separate choice that a reviewer might weigh differently. The goal is only to strip noise. The other casts in these files, such as (object) this.m_ConnectionPoint passed to ReleaseComObject, I leave alone. That parameter is object, so the cast is redundant too, but that cleanup belongs to a separate pass rather than to the null cleanup. The same pattern repeats in every remove_ handler of the provider, and probably in other sink helpers and providers too. I will search the project for casts applied to null so each file is handled consistently.

No behaviour changes, so no new test logic is needed. It is still worth checking that the project builds and that any existing tests covering event hookup and removal still pass. The key path is adding and then removing the last handler, followed by adding again, because it depends on both fields being null so that Init runs.